The search workers' matching logic sits inside the BackgroundWorker handler. It is tangled with the worker, its DoWorkEventArgs and the Dispatcher call, so it cannot be tested without a running window. We want the record-matching pass to be callable and testable on its own, with behaviour unchanged. A whole number finds the record with that Id, other text is a name pattern, and a stop request ends the pass early.

Today SearchRecords reads e.Argument as the search text. It parses it as an int to decide between Id and name matching, then loops over the records. On each step it checks worker.CancellationPending and sets e.Cancel when it is set. A record is kept when its ID equals the number, or when IsRegexMatch accepts its name, with null names treated as empty. The result goes to the ScoutingView through Dispatcher.Invoke. Because the cancellation check and the UI hand-off are woven into the loop, the matching cannot run outside a live worker.

I'll move the loop into a static FindRecords on ListViewHelpers, next to IsRegexMatch. Cancellation comes in as a Func<bool> rather than the worker, so tests can pass a constant. A cancelled pass returns null, which keeps it distinct from an empty result. The handler maps null to e.Cancel and otherwise dispatches to the panel as before. Tests should pin down three things: a case-insensitive name match, an Id match that wins over names containing the digit, and a null result when stop is true from the start.